In FromObject, the local that receives each dictionary lookup is called `amount`, even when it holds the "scale" entry. This reads as a bug and slows down review. The variable should get a neutral name so the code says what it holds. Behaviour must stay exactly the same.

FromObject casts obj to a Dictionary<string, object> and uses one local for both TryGetValue calls. It looks up "amount" and sets Amount through Convert.ToInt32, then reuses the same local to look up "scale" and set Scale. Because the local is named `amount`, the second branch looks like it converts the amount into Scale. It doesn't, but a reader has to stop and check. Renaming it to `value` fixes that. I'm keeping one shared local instead of splitting it into two separate ones. The reuse is harmless, since each TryGetValue overwrites the out parameter before it is read, and the rename keeps the change to nothing but the name.

Nothing about behaviour changes. A missing key still leaves the property untouched, and a bad value still makes Convert.ToInt32 throw as it does today. The nearby sheet and newspaper code are getting the same kind of naming cleanup, so nothing else needs to change to match. If a test exists, it should check that a dictionary with both keys sets Amount and Scale separately, and that a missing "scale" leaves Scale unchanged.